Several local variables in the main form have names that mislead the reader, and this makes the code harder to review. In the session-activity check, the timer interval is stored in a variable called `seconds`, and the elapsed time is stored in one called `second`. Both values are actually in milliseconds. The loop over the module toolbar items uses a garbled name, and the code that starts the update service uses `infoas` and `getService`. These names should say what the values really hold. Behaviour must stay exactly the same, including the activity threshold comparison.

In the activity check, the code reads `isLogged.Interval` into an int named `seconds`. It then computes `dt.Subtract(lstActive).TotalMilliseconds` into a double named `second`. It treats the user as still active when `second <= (seconds * 2)`. The comparison itself is correct, because both sides are in milliseconds. The names claim seconds, though. Anyone who later "fixes" the units by multiplying or dividing by 1000 would break the check. Renaming them to `intervalMs` and `elapsedMs` makes the unit explicit. The comparison stays as it is: `<=` against twice the interval.

The other names have the same problem to a lesser degree. `itmtol` in the loop that hides every `ToolStripItem` in `toolStripModules.Items` means nothing, so `item` is enough. In the update path, `infoas` holds the `ProcessStartInfo` that runs `sc.exe` with `start FenmevikUpdate` plus the quoted file name and connection string, with a hidden window and the `runas` verb. `getService` is the `Process` that launches it, but it does not get a service; it starts one. I'll call them `startServiceInfo` and `startServiceProcess`. That also sets them apart from the `hiddenProcess`/`info` pair just above. I'm keeping every property assignment and argument string character for character, since the service receives those arguments.

I considered bigger clean-ups instead, such as using object initializers for the `ProcessStartInfo` or turning the interval into a `TimeSpan`. I'm leaving them out. The goal is a pure rename that is easy to verify by reading, and any structural change would blur that. In the same sweep, the employee-sync form's static flag `_noChange` is being renamed to `_changed`. It is set to true exactly when a row changes, so its old name said the opposite of what it means. Its comment needs the same update.

All of these are method locals, apart from that private static field, so nothing outside their scopes refers to them. The compiler will catch any usage I miss. There is no logic to test beyond confirming it still builds. If there is coverage of the activity check, it should still show that an elapsed time equal to twice the interval counts as active, and that anything beyond it does not.